When an instruction sets a property, either directly or through a device symbol, and the send fails, the method that runs the instructions still reports success. Callers then continue as if the device had been configured. Such failures should make the overall result false.

Inside the loop over instruction instances, the code dispatches on what the instance carries. If there is a Property, it calls SendPropertyAndAssignValue. If there is a Device plus SymDef, it calls SendPropertySymbolValue. Both calls discard their return value, so a failed send never reaches retVal. The surrounding method otherwise accumulates its outcome in retVal, and the code that follows probably does the same, so these two calls are the gaps.

The fix is to AND each result into retVal with &=, matching the accumulation pattern instead of returning early. That way the remaining instructions still run and the caller gets a single combined status. This assumes both helpers return bool, which I should confirm. The variable-name-only branch sends nothing and stays as it is. A test should make one property send fail among several successful ones, then check that the method returns false and that the later instructions still execute.